Under Mono, forms whose view models raise INotifyPropertyChanged don't refresh their bound controls. Today each view patches this in its own way, with its own helper or its own handler. Every form should get this refresh from the shared base form, so that views no longer have to wire it up one by one.

Right now this item-of-purchase-invoice view calls AtualizacaoDeLigacoes.Acompanha twice in its constructor, once for the view model and once for ClassificacaoViewModel. After each command it calls AtualizacaoDeLigacoes.Rele(this). Other views do the same, or hand-roll a PropertyChanged handler that re-reads specific bindings. The base form's OnLoad already has logic that hooks every binding whose DataSource is INotifyPropertyChanged. It re-reads the binding when its property is announced, skips the focused control, and unhooks on FormClosed. That covers what Acompanha did, so this logic can move into a shared ViewPadrao.AcompanhaLigacoes. OnLoad runs after bindings exist, so both view models are covered without naming them.

Commands whose setters notify nothing still need a full re-read. For that I'll expose a protected ReleLigacoes() on the base form, which reads every binding. The view calls it where it used to call Rele(this). One thing to test: ClassificacaoViewModel's controls still refresh, which probably holds if their bindings use it as the DataSource. Whatever uses of AtualizacaoDeLigacoes remain elsewhere still need a look.